The per-layer visibility and view-mode arrays are sized with a bare 11, and layers are indexed by raw numbers like 0, 1, 2 and 10. That makes the code hard to read and fragile. Sizing and indexing should follow the glyph-layer kinds, so adding or reordering a layer can't leave arrays the wrong length.

Right now `visible` and `ViewMode` are both allocated with a literal 11, and the constructor loops set every entry to true and `GlyphViewMode.Visible` using the same hard-coded 11. The drawing code elsewhere picks layers out of `_entity` and `ViewMode` by bare indices. Those are 0 for outline, 1 for accessory, 2 for floor and 10 for roof. The size and the indices are never tied to the layer kinds, so if the number of layers changes, the arrays and loops have to be found and edited by hand. I want one named count, `EntityNumber`, used for the array sizes and the loop bounds. I also want the indexing sites to use `(int)GlyphType.X` instead of magic numbers.

I'll define `EntityNumber` alongside the layer kinds so it matches the number of `GlyphType` entries. I still need to check that it equals 11 today. The per-story `_entity` lists are probably built with the same count, and other places indexing with literals need a look too.

`ViewMode` is `[NonSerialized]` and is filled only by the constructor, so after deserialization it stays null. This change doesn't fix that. `visible` is serialized, though. If the count ever differs from 11, older saved data could deserialize with a different length, and that needs checking.

A test should pin down three things:
- Both arrays have length `EntityNumber` after construction.
- Every entry starts visible.
- The drawing code selects the floor, roof, outline and accessory layers exactly as before.